The export handlers for saving a tool module and saving a job both use vague local names, `pathName` and `name`. In the job export, `name` is used both as the dialog's default file name and as the key passed to `Cthread.FindJobByName`, so a reader cannot easily tell what the value is or why it matters there. The goal is clearer names that say what each value holds: the desktop folder, the selected tool, and the selected job. Nothing the user sees should change.

Both export routines follow the same pattern. They take the desktop folder from `Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory)` into `pathName`, take the selected tree node's text into `name`, build a `SaveFileDialog` whose `FileName` is `name` and whose `InitialDirectory` is `pathName`, and choose a filter per `Machine.language`. The tool routine reads the node from `GetJobTree(jobName)`. The job routine reads it from `UI_Tool.M_instance.jobView`, and after the dialog returns OK it serializes `Cthread.FindJobByName(name)` with a `BinaryFormatter`.

The trouble is readability. `name` names nothing in particular, and in the job routine the same string is both a file-name suggestion and a lookup key. The routines also sit next to a parameter called `jobName`, so a generic local is easy to misread. I'll rename `pathName` to `desktopPath` in both places. In the tool routine `name` becomes `toolName`, and in the job routine it becomes `selectedJobName`. I'm avoiding `jobName` for the second one because that identifier is already taken nearby, and reusing it would cause the very confusion I'm trying to remove.

This is purely a local rename. Every use has to follow the new name: the `FileName` and `InitialDirectory` assignments and the `FindJobByName` argument. Note that `sfd.FileName` is overwritten by whatever the user picks, and the lookup still uses the node text captured before the dialog opened. That behaviour stays as it is. Nothing outside these methods refers to these locals, so a build is enough to confirm the change. A manual export of a tool and a job should still default to the desktop with the node's text as the file name, and should still serialize the correct job.